Text messages loaded from chat history come up wrong. Their emoticons appear as raw text rather than as emotions, and every entry carries its recorded time even when the history view asked for that time to be hidden. History text should render the way live chat does, with a time only where one is wanted.

The constructor of TextChatContract that builds a contract from a TalkBase.ChatMessageRecord copies record.ContentString straight into ContentStr and always sets MessageTime to record.OccureTime. The showTime flag is taken but never used, so the renderer cannot tell which history rows should hide their time. ContentStr is what the renderer reads as rich text, so plain record text loses the emotions stored alongside it, which record.GetEmotionDic() exposes.

I'll build ContentStr with ChatRenderFactory.ConstructEmotionRichText from the content string and the emotion dictionary. That probably matches how live messages get their rich text, though I should confirm. When showTime is false I'll use DateTime.MinValue as the "hide" marker instead of adding a field. That means I need to check that the view suppresses the time for MinValue and that nothing sorts or groups history by MessageTime. Tests should cover records with and without emotions and both values of showTime.